When the wage-type control (fenlaVioLohnArt) is set up on a folder that has no personnel database, nothing confirms that it handles this properly. It should leave its list empty and write the SQLite error to the folder's error log instead of crashing. A test should pin this down so it cannot quietly regress.

Today fenlaVioLohnArt.Init takes a folder path and fills its ComboBox from the personnel database. When the database is missing, the query probably fails with a SqliteException. That exception should be caught, written to fenlaVioErrorLog.log in that folder, and the combo left with no items. I want a test that pins down exactly this. It makes a fresh empty subfolder, deletes any old log there, calls Init, then checks that the combo has zero items and that the log contains "SqliteException".

The catch is Servers.clsDBSrv.DBSrv. It is a shared server that keeps the path from its first use, so the other tests in this class would make it point at the real data. I dispose it before Init so the empty folder is used. In a Finally block I dispose it again and rebuild clsFenlaVioInit on Ordner, so later tests get their working setup back. I still need to check that the error log really ends up in the folder passed to Init.